The tests for the portal-gun mod do not exercise the real player paths. The Door Gun test hands the gun over through a "give door" debug command, so it never checks that a player can spawn one with F9 and pick it up with the game's Interact key. The portal-settings test checks only which weapons get drawn, and never whether the settings panel hides the rows of weapons that are switched off. Both tests should cover what a player actually sees and does, so that regressions in spawning, pickup and the settings UI are caught.

Today the Door Gun test calls World.Cmd("give door") and then waits half a second. That puts the gun straight into the player's hand and skips the in-game flow. I want the test to go through that flow instead. It aims the player the usual way with Aim(4f, -10f, 0f, 0f) and sends F9, which drops a Door Gun in front of him. It waits two seconds for the drop to settle, looks down with "look 0 55", waits briefly, and presses E to interact. The assertion then reads the "hands" command and matches "ok right DoorGun(Clone)#" followed by digits. The number is the instance id, so I match it with a pattern and not a fixed value. After pickup I aim again, because the look command moved the camera. The rest of the test, firing and the lockout checks, is unchanged apart from one FindObjectsOfType call. The pitch of 55 and the wait times are guesses about where the gun lands, so that step is the likeliest place for the test to be flaky.

In the settings test, after choosing 'Rail' (value 2), I also want to check the UI. I look up each WeaponRow by its WeaponName, including inactive objects by passing true to FindObjectsOfType, and check activeSelf. PortalRail should be shown, while PortalLauncher and DoorGun should be hidden. Single also fails the test if a row is missing or duplicated. WeaponRow and its WeaponName property probably need adding or exposing elsewhere, and the panel has to toggle the rows itself.

Xunit has no Object type, so I alias Object to UnityEngine.Object. I also switch the existing GameObject.FindObjectsOfType call to Object.FindObjectsOfType to match. The F9 binding and the "hands" command must exist on the mod side as well.